The progress reporter breaks in ordinary use. A freshly constructed reporter has no stage list. Moving to the next stage when none is left throws instead of doing nothing. Building a stage without a parent context fails, and raising progress or log events with no subscribers throws. Also, asking to complete the current stage when advancing does not actually finish an unfinished operation. The reporter should tolerate these cases so callers and nested reporters can drive it without crashing.

Right now the constructor only stores `_stdMessagesProvider`, so `_builtStages` is null until something else fills it. The stage-advance method indexes `_builtStages[++_currentStage]` with no bounds check, so it throws when stepping past the end, even though the code that follows already uses `stage?.` as if a missing stage were expected. It also takes `ECurrentStageAction.CompleteIfNotFailed` but never completes `CurrentOperation`. Stage building reads `ParentContext.CancellationToken` directly, and both `OnProgressChanged` and `OnLogAdded` are invoked without null checks. I will initialise the list in the constructor and return a null stage when `_currentStage + 1` is not below the count. When the action is `CompleteIfNotFailed` and the current operation's `ProgressValue` is below 100, I call `Completed()` on it before taking the lock. I do that outside the lock because completion probably raises progress callbacks that come back into the reporter. I fall back to a default cancellation token when there is no parent, and I use null-conditional invokes on both events.

Elsewhere, `BuildNestedOperations` builds the stages and then discards them, so `InitializeNestedOperationsReporter` has to receive `builtStages`. That is probably how nested reporters get their list. Tests should pin down several cases: advancing past the last stage returns without throwing, a running operation is completed on advance, an operation already at 100 is not completed again, and a reporter with no subscribers and no parent context works.